The button handler for the menu and shop holds its references to the level list and the train selector in two fields named `lC` and `tr`. These names tell a reader nothing. Every purchase branch, every slider-upgrade buy and every level-launch check goes through them, so anyone reading the code has to look up what they are each time. The fields should get descriptive names that say plainly what they hold. Behaviour must not change at all: the same prices, PlayerPrefs keys, unlock checks and scene loads. The comments that mention these fields should use the new names too.

Right now `MyButtomEvents` caches two scene objects in `Start`. It calls `FindObjectOfType<LevelContainer>()` and stores the result in `lC`, then calls `FindObjectOfType<TrainSelect>()` and stores that in `tr`. `buyUP(i)` and the "BUYs1"–"BUYs3" branches read the price from `tr.cost[i]`. After a purchase they save `tr.sliders[i].value` under the "Svalue" key, and `buyUP` also hides `tr.buybutton[i]`. The level-buy branches set "LS", take off the score and call `lC.StartC()` so the lock sprites and buy buttons refresh. The level-launch branches gate `Application.LoadLevel("Game1")` on `lC.GetLockLevel(n - 1)`.

Nothing here is broken. The need is readability. Two-letter names spread over a few dozen sites make a long, repetitive handler harder to scan. A reader seeing `tr.cost[0]` next to `PlayerPrefs` keys can't tell at a glance that it is the train selector's upgrade price list. I'll rename the fields to `levelContainer` and `trainSelect`, which match their types. I'm picking those over shorter forms like `levels` or `trains` because the type names are already the project's vocabulary. `trainSelect` also sits naturally next to `Global.TrainSelect` in the key-building expressions. I'll leave the redundant per-slider branches, the float/int cost comparison and the repeated score refresh alone. Folding "BUYs1"–"BUYs3" into `buyUP` looks tempting, but it would change control flow: those branches don't hide the buy button. That belongs in a separate change.

The fields are private and written only in `Start`. That means every reference sits inside this class, and the compiler will flag any I miss. No serialized field is affected, since neither field is public or marked for serialization. That matters in Unity: renaming a serialized field would drop inspector values, but that doesn't apply here. `Score`, `GUI1` and `GUI2` stay as they are. I also need to update the doc comment on `buyUP` that mentions `tr.cost[i]`. The same goes for the comment above the level-2 launch that explains the `GetLockLevel(n - 1)` rule. Stale names in comments are exactly the confusion this is meant to remove.

In the same spirit I'm renaming the local `tmp` in `LevelContainer.StartC` to `lastOpenLevelIndex`. Its comment already says "LS" holds the highest unlocked level index. The loop unlocks indices 0 through that value inclusive and enables `buttonbuy[lastOpenLevelIndex+1]`. The new name makes the `<=` bound and the `+1` read correctly without the comment doing all the work. The logic stays exactly the same.

For edge cases, the renames leave evaluation order, array indices and string keys untouched. "Svalue" + `Global.TrainSelect` + index still produces the same keys, so saved upgrade levels carry over. A null field, for example when `FindObjectOfType` finds nothing in a scene, fails in the same places as before, just under a new name. I'll search the project for any other textual use of `lC` or `tr`, such as in comments or a `SendMessage`-style string. Reflection on these private fields is unlikely, but I'll check.

A test should confirm that behaviour hasn't moved. With a known score and slider value, `buyUP(i)` should still deduct the truncated cost, store the slider value under the same key and hide the matching buy button. A level purchase should still bump "LS" and refresh the container. A launch for a locked level should still skip the scene load. Running through the menu once in the editor covers most of it.